Signed files sometimes arrive from a signer whose NIF is not yet registered as an entity. The new signatures from such files are stored under a placeholder "non-existent entity" id, together with the NIF as the file shows it. When that person is later registered, those pending signatures stay attached to the placeholder, so the new entity never sees them. Once the entity with that NIF exists, its pending new signatures should move to it. The move must be audited with the user and date. It must also be able to run inside the caller's registration transaction, so that registration and reassignment succeed or fail together.

Today FirmaDigital keeps the certificados data and a few other signature operations. Each one follows the same pattern: it builds the command with NuevoComando and runs it against DBCentral. Unexpected errors are logged through LogServer.SaveErrorInLogFile and turned into LogSavedException, a LogSavedException is rethrown as is, and the command is disposed in Finally. Nothing updates Instancias_Nuevas_Firmas when an entity that was missing gets registered, so rows saved under the placeholder entity are orphaned.

I'll add a public Sub ReemplazaEnInstanciasNuevaFirmasEntidadInexistente in the same style. It takes the placeholder id, the NIF, the new entity id, the audit array and an optional transaction. The update sets Id_Entidad, Ultima_Modificacion_Usuario (from aoAuditoria(0)) and Ultima_Modificacion_Fecha. It is filtered on both Id_Entidad = placeholder and Nif_En_Archivo = NIF. The NIF filter matters because the placeholder id is probably shared by every unknown signer, so filtering on the id alone would hand everyone's signatures to one entity. When dbTrans is Nothing, the update goes through Database.Item("DBCentral").ExecuteQuery. Otherwise I attach the transaction's connection and transaction to the command and call ExecuteNonQuery, so the caller keeps control of commit and rollback. The error handling and dispose stay the same as the neighbouring methods. I'm also making the class Partial, presumably so other pieces of FirmaDigital can live in separate files. That needs a check that no other declaration conflicts.

Edge cases: if no rows match, the update affects nothing and no error is raised. The NIF is compared exactly as stored in the file, so any normalisation (case, padding) has to happen before the call. A test should seed rows under the placeholder with two different NIFs. After the call with one NIF, only that NIF's rows should carry the new entity, with the user and a date set. The test should also run the call inside a transaction, roll it back, and check that nothing changed.